The local array in the tools menu setup, which holds the level 3 submenus for the tools menu (PIB, reference line, export, import), is called traceSubmenus. That name makes it look like part of the trace menu, so anyone reading or changing the tools menu code can easily be misled. A short variable `g` in the mouse wheel handler has the same problem. These names should say what the values are, so the menu-building and wheel-handling code is easier to follow and maintain. Menu behaviour and wheel stepping must stay exactly the same.

In the tools menu setup I build toolsMenu, size a local Panel array to toolsMenu.Controls.Count, and fill its slots at PIB_ID, REF_LINE_MENU_ID, EXPORT_ID and IMPORT_MENU_ID with the level 3 panels as each one is built. OVERLAY keeps a null slot. At the end the array goes into this._level3Menu[TOOLS_ID]. The array is named traceSubmenus, although nothing in this method touches traces. The name was probably carried over from similar trace menu code, and it now misleads the reader about which menu owns these panels.

The fix is a pure rename to toolsSubmenus. That matches toolsMenu and the TOOLS_ID index it is stored under. I keep the array local and don't pull it into a field or a helper. The existing shape (declare, size after the buttons are added, fill by ID, assign into _level3Menu) works, and the comment about sizing after all five buttons are added should stay true as is. Restructuring it would add risk for no behavioural gain.

Edge cases are few, because nothing is computed differently. The array length is still toolsMenu.Controls.Count, the same ID constants index into it, the OVERLAY slot stays null, and the same panels go into _controlPanel. I need every reference renamed: the declaration, the allocation, the four assignments and the final store into _level3Menu. If one is missed, the build fails rather than the behaviour changing, so the compiler is the main guard. The declaration sits near a `Panel tool = null;` local, and I must leave that one alone.

Alongside this, the mouse wheel handler SAMainWnd_MouseWheel uses a local called g for the signed step of one notch (+1, -1, or 0 when Delta is 0). Renaming it to step in every incrementValueInEdit call makes the span, reference, level, PM and attenuation branches read more clearly. The multipliers and the true/false arguments stay exactly as they are. That includes the sign flip on Span and the fixed 2000 step for PMFreq and PMBW.

Since behaviour must not change, a test should check that the level 3 menu stored under TOOLS_ID still has one slot per tools button, with panels at the PIB, reference line, export and import IDs and null at OVERLAY. For the wheel, a positive delta with Span in edit should still narrow the span by one twentieth, and Attenuation should still move by one per notch.